When the player clears the sky and clears it again right away, the level count jumps ahead. A new wave can start, and Lewel can go up again, before the previous wave's 0.1 second pause has finished. Each wave should be followed by its short wait before the next one can begin. That keeps the level progression steady no matter how quickly the player clears enemies.

The state machine behind FSpawnowanieUfo checks spawnowanieUfo and, if it is false, raises Organizer.Lewel, starts LevelShow and runs the spawners. It then resets WysraneUfoLicz, grows licznUfodoStworzenia up to its cap of 30, and yields a 0.1 second wait. The trouble is that spawnowanieUfo is set back to false in that same pass, before the yield, and it is never set to true. So the flag guards nothing. The next Update can start a fresh coroutine while the previous one is still waiting, and a second quick clear bumps Lewel straight away.

I want the flag to cover the whole wave. I will set spawnowanieUfo to true as soon as the check passes, and clear it only in state 2, which is where MoveNext resumes after the 0.1 second wait and finishes. I will not add a separate timer, because the existing yield already gives the window I need. The iterator source should change the same way: set the flag right after the check and clear it after the yield. Its comments should also stop claiming that the reset happens in the same frame as the check. A test should start a round and hit everything four times, then assert that Lewel is still 2. After waiting 0.1 seconds, it should assert that Lewel is 3.